Today the declaration buttons on the main journey panel light up whenever the trip state allows them. This covers fishing operations, preventive return notification, return, landing, transshipment, discard at sea, loss of gear and position. That happens even when the GPS is off, so a crew can start a declaration that needs a current position while no position is available. These buttons should become available only when the trip state allows them and the GPS is on. Otherwise they should stay greyed out, as they already are when the state forbids them.

Each button block computes a boolean, `current`. Before that, the disable message goes into the button's `Tag`, for example the text explaining that a Partenza must be entered first. Then an `if (current)` block clears `Tag` to null and sets `Opacity` to 1. So availability depends only on the trip and declaration state. The GPS state, which the app keeps in `App.GB.gpsON`, is never consulted. That is the cause: nothing ties these position-dependent declarations to having a fix.

The smallest consistent fix is to make each enabling condition `current && App.GB.gpsON`. I do this for the eight buttons: `btnOperazionidipesca`, `btnNotificaprevrientro`, `btnRientro`, `btnSbarco`, `btnTrasbordo`, `btnRigettoMare`, `btnPerditaattrezzi` and `btnPosizione`. I could instead force `current` to false early, or add a separate GPS pass after all the blocks. Forcing `current` would tangle with the state logic that sets it. A separate pass would duplicate the enable/disable styling. Adding the check to the existing condition keeps one decision point per button. The other panel's equivalent blocks on `_enable` get the same `&& App.GB.gpsON` treatment, so both views behave alike.

One edge case needs a look. When the state allows a button but the GPS is off, the button falls into the else path, whose disable handling I still need to check. Its `Tag` may keep whatever message, or null, the state logic left. That means the tooltip might not say the GPS is the reason. This probably wants a follow-up message. I also need to check that this refresh routine runs again when `gpsON` changes. If it doesn't, buttons stay stale until some other event triggers a redraw.

A test should pin down four cases. With a valid departure and the GPS on, each of the eight buttons has a null `Tag` and `Opacity` 1. With the same state and the GPS off, none of them is enabled. With the GPS on but no departure, the existing state messages remain. Toggling the GPS and refreshing updates the buttons.